The MIDI score importer carries casts that do nothing: an int cast on a time-signature numerator, and a cast of each note event to NoteOnEvent just to read its note number. They add noise and probably trigger redundant-cast warnings in the IDE. The same clutter appears in the MusicXML importer and the colour dialog. The code should read cleanly without them, and imported scores must come out exactly as they do now.

When the importer reads a time-signature event, it builds a TimeSignature from the event's Numerator wrapped in an (int) cast, plus two raised to the Denominator, which is truncated to int after Mathf.Pow. The Numerator cast is probably redundant, since the value is most likely already an int. In the note-building code, the first note and each extra chord tone take their pitch from the event's note number minus 12, after casting NoteEvent to NoteOnEvent. NoteNumber probably lives on NoteEvent itself, so the downcast adds nothing. It only assumes the runtime type, and that assumption should still be checked. The (int) around Mathf.Pow has to stay, because Pow returns a float.

I only drop the casts and keep every expression the same. I don't add a helper for the pitch offset or make other refactors, so the change stays a pure cleanup. The build should still compile with no new warnings. The other files get the same treatment: a double cast before Math.Round, a List<object> cast on MeasureElements, a float cast in integer-fifths division, and a nullable-Color cast in a conditional. Those have to be checked one by one, because dropping a cast can change overload resolution or integer division. A test should import a MIDI file with an unusual time signature and some chords, and confirm that the pitches, lengths and measure lengths are the same as today.